The session's scripted commands are meant to stand in for a player's finger on the touch screen. The "call" command breaks that. It runs any public method on any object, by class name or path, so a test can reach controls the player could not touch, including ones hidden under a dialog. Two things a player really does have no command: holding a button to see its tooltip, and dragging a slider such as the music volume. I want "call" gone and replaced by "hold <button>" and "slide <slider> <value>", and "show" should list sliders too, so scripts can only do what a touch can.

Today `Call` splits its argument into an object name, a method name and arguments. It resolves the object either with `GameObject.Find` (a path or a found name) or by searching every loaded assembly for a type of that name and taking all instances with `FindObjectsOfType`. It then picks the first public instance method whose name and parameter count match. Arguments are converted by hand: enums are parsed ignoring case, strings pass through, and anything else goes through `ChangeType` with the invariant culture. While it invokes the method, it sets `UIButton.current` to the component's button, logs the inner exception if one is thrown, and clears `UIButton.current` afterwards. If nothing matches, it prints "no X with a public M(n arguments)".

The trouble is that none of this goes through the screen. It ignores whether a control is visible or covered. The settings test sets the music volume by calling `set_value` through the full hierarchy path. A player can only drag the slider, and only when it is reachable. Tooltips are worse off, because no command can make one appear at all. The help text already says `show` lists what you can press, so `call` is the odd one out.

My plan is to drop `call`, along with `Targets` and `Convert`, and add two commands built on `UIScreen`, matching the way `press` already goes through `UIScreen.Press`. `Hold` looks up the button with `UIScreen.FindButton` and hands `UIScreen.Hold` a callback that advances the engine by `Run(seconds, FRAME)`. That way the tooltip delay passes on the same frame clock as everything else, not with a fake timer. Before calling `UIScreen.Release`, it prints only the lines from `UIScreen.Read()` that start with "tooltip ". `Slide` finds the slider with `UIScreen.FindSlider` and calls `UIScreen.Slide` with the parsed value. I am not keeping `call` as a fallback, because that would leave the bypass in place.

There are a few edge cases. For `slide`, I split at the last space, so a slider key that contains spaces still works. A space at index 0, or no space at all, counts as no slider. The error message echoes the whole input. The value is parsed with `float.Parse` and the invariant culture, so text that is not a number throws instead of printing a message. That is probably worth a look. Whether values outside 0 to 1 are clamped is up to `UIScreen.Slide`. For `hold`, a missing button prints "no button '…' to hold" and time does not advance.

Other things change alongside this. The help strings need updating: `show` now describes "addresses" and sliders, and the `call` line is replaced by the two new ones. The `System.Collections.Generic` using goes away with `IEnumerable`. The game scene needs a tooltip panel for hold to show anything, and a cover so that `show`, `press` and the rest only reach the topmost panel or dialog. Because the tutorial's dialog now covers the game at start, the startup and menus tests have to change. The menus tests skip the dialogs, and the startup tests assert on the dialog label.

For tests, the settings test should read the slider through `show` first, with a line ending "/MusicSlider: 0.5". Then it should `slide MusicSlider 0.2`, close the panel, and check that the value survives a restart. I also want tests that a held button prints its tooltip line, that an unknown slider or button gives its message, and that a control under a dialog cannot be pressed.